The reservation list's delete command has no test proving it actually removes the reservation from the recorder. A regression here would leave deleted reservations still scheduled, and nobody would notice until an unwanted recording happens. Add coverage showing that deleting a reservation from the list results in the recorder no longer holding it. The coverage must run under Mono, where WPF-dependent pieces are unavailable.

SchedulePluginViewModel.ExecuteListCommand handles delete by passing the selected rows' reservations to ScheduleEditor.DeleteRecordSchedule. I can't drive that path through the rows themselves. ObrinixRecordingSchedule and its preparation in DeposeScheduleCollection touch WPF brushes and images, which Mono lacks. So I call ScheduleEditor.DeleteRecordSchedule directly with a list of RecordingSchedule. That is the piece that actually talks to the recorder. I'll note the reason in the doc comment, as the genre-filter test already does for its Mono limitation.

For setup, I start a RecorderServer and register a StandInRecorder. On the UI thread I call UpdateAsync on its RecordingScheduleService and wait on a ManualResetEventSlim set by Completed. Then I pick the "Mystery Drama" reservation. Deletion is probably asynchronous, so I poll server.Reservations with SpinWait.SpinUntil until no entry's "id" matches the deleted reservation's id. Both the wait and the poll get 30-second timeouts and clear failure messages: "no reservations" and "reservation kept on the recorder". The test should pin down that this one reservation disappears from the recorder. No production code needs to change.